When the playerInCave event is created or raised for a specific BoltConnection, it is tagged with the OnlyServer target even though a connection is supplied. So it probably does not go to the intended connection. Both the Create and the obsolete Raise overloads that take a connection should send the event to exactly that connection, so code that targets one peer behaves as expected.

Today the four connection-taking overloads of playerInCave (Create and Raise, each with and without an explicit ReliabilityModes) pass (byte)GlobalTargets.OnlyServer as the target byte along with the connection. The comment beside the first Raise overload even says the recipient comes from the connection, but an OnlyServer target code probably tells the event dispatch to deliver to the server. The connection argument then likely goes unused for routing, and a server sending to a particular client would miss it. The fix is to pass the byte code that means "specific connection". That is 10 here. I use the raw literal rather than a GlobalTargets member, because I'm not sure the enum defines a named value for it, and it's worth checking how other generated events encode this case.

The reliability handling stays as it is: ReliableOrdered remains the default for the single-argument overloads, and the caller's mode passes through in the two-argument ones. The parameterless overloads keep their existing targets. I'll update the comment so it says the specific-connection code rather than OnlyServer. A test should create the event with a connection and check that the stored target byte is 10 and the connection is recorded. Ideally it should also confirm that a server-side send reaches only that client.